Binding drawings goes wrong in several ways. A raster that a nested xref references by a relative path is not found, because it is resolved against the wrong path. When copying a raster fails, the error is swallowed and the image is still repointed to a target that does not exist. Layer state is not kept for an xref whose block name differs from its file name. Restoring linetype shape styles can fail when the host already has a linetype of that name with more dashes. Bind should find nested rasters, skip and log failed copies, and keep these settings.

Four problems in the bind process need fixing. For a raster that is not at its resolved path but is listed in NestedRasters, the code looks up the nested xref's entry and combines that xref's DirectoryName with xrefFullPath2Search. By then that variable already holds a path resolved against the host, so combining it again probably yields the wrong location, and an absolute value makes the Combine a no-op. The relative path stored for the raster, xrefEntryKey.PathName, is the right thing to resolve against the nested xref's folder.

The raster copy sits in an empty catch. Afterwards rasterImgDef is upgraded and repointed to targetRasterFullPath even when nothing was copied, and the Load that follows only logs its failure, so the bound drawing points at a missing file. I want to log the exception through Logger.Error and continue the loop, so the definition is only repointed once the copy exists. The existing comment describes the old behaviour and has to be reworded.

The layer filter for LayerStateManager comes from GetFileNameWithoutExtension(xrefKey), but xref layers are prefixed with the block name, as in PLAN|WALLS for A.dwg attached as PLAN. I could try to map file names to block names some other way, but xrefGraphNodesToBind already holds the block ObjectId for each key. So I open the BlockTableRecord read-only in a short transaction and take its Name. In the linetype restore, the loop runs to linerec.NumDashes and indexes the stored LinetypeShapeStyleName by that count. An existing linetype of the same name can have more dashes than were stored, so the loop also has to stop at LinetypeShapeStyleName.Count.

The bind test host should attach A.dwg as block PLAN, so the assertions use PLAN and PLAN$0$WALLS and check that WALLS's overridden colour survives. It should also add a linetype named like one of A's, with more shape-style slots, so a longer linetype exercises the dash bound. A nested relative raster should end up found and copied. A failed copy should leave the image definition pointing at its original source and not at the target.